Weapon-change pickups can be destroyed before their collect sequence finishes. If the player grabs one shortly before its 30-second lifetime ends, or simply walks into it, the pickup can disappear mid-effect and the spawned pickup effect is left behind in the scene. Collecting a pickup should always let its effect play out and clean up properly. Uncollected pickups should still expire on time.

In Start the pickup schedules Destroy(gameObject, timeDestoryItSelf), and OnTriggerEnter also calls Destroy(gameObject, 2f) for every collider, including the player that starts the Promjeni coroutine. That coroutine hides the mesh, disables the collider, waits 2.1 seconds, then destroys itself and the pickup effect. The 2-second destroy always fires first, so the coroutine dies before Destroy(pickup.gameObject) runs. The 30-second timer can cut it short in the same way. A scheduled Destroy can't be cancelled, so I'm replacing the lifetime timer with Invoke of a small Unisti method. The coroutine calls CancelInvoke once it has disabled the collider. The 2-second destroy moves into an else branch, so only non-player colliders trigger it.

The same lifetime problem exists in the health, speed and shield pickups, so they get the same pattern. Speed matters most: if its timer fires during vrijemeEfekta, the boost is never taken back. A test should collect a pickup just before 30 seconds and check that the effect object is gone and the pickup is destroyed afterward. It should also check that an untouched pickup still vanishes at 30 seconds.